In the test AMischievousKidCarriesTrashAwayThenPullsTheHatchLever, the same level setup lambda appears twice: once for the first play and again when a fresh kid is started. It adds a kid and sets kidBadBehaviourChance and kidTargetMachinesChance to 1.1f. If one copy changes and the other does not, the two halves drift apart without anyone noticing. The setup should be written once and reused.

The test calls Play(1, ...) twice with identical inline lambdas. Each one adds PT.kid to specialPassengers and sets kidBadBehaviourChance and kidTargetMachinesChance to 1.1f. The second call is meant to reproduce the same scenario with a new kid, whose first mischief is a loose bag. Nothing in the code ties the two copies together, so a later edit to one could silently make the second half test a different setup.

I'll hoist the lambda into a local, typed as System.Action<Settings.Level> so it can be declared before use, and pass it to both Play calls. This stays local to this one test rather than becoming a shared helper, because only this test uses it. Reusing the delegate is fine as long as Play runs it against each freshly built level, which it presumably does since the lambda only writes to the level it is given. The assertions stay unchanged, and the test should behave exactly as before.